Some spots in the Bullet script cast the result of Instantiate to GameObject even though the prefab is already typed as a GameObject. Scripts elsewhere also multiply by 1f more than needed. This is noise that makes the code harder to read. Tidy it with no change in behaviour.

In Bullet, both places that spawn a bullet hole wrap Instantiate in a (GameObject) cast. The first uses Holes[0] and is parented to the struck transform. The second picks Holes[Random.Range(1, 3)]. The generic overload of Instantiate returns the same type as its argument. Holes is probably declared as a GameObject array, so the cast does nothing and I can drop it. If Holes were typed as Object, removing the cast would break compilation, so I need to confirm the declaration.

The rest of each block stays as it is: the 180-degree yaw flip, the parenting, and Destroy(gameObject). The same cast sits on the Fire spawn in CarDamage, so I clear it there too. In PauseResumeMenu and Loading, the trailing "* 1f" after dividing by Screen.width changes nothing, because the left side is already a float. Screen.width / 1520f also promotes to float. So every scale factor comes out the same. No new test is needed beyond checking that holes still spawn and that the UI scaling matches on a wide screen.